The game comparison page in the admin has several faults. A chosen date range leaves out the whole last day. A multigame that was unticked stays in the comparison until everything is deselected. With no statistics to show, the page throws. Closing any modal reloads the game lists, but it clears the user's ticks. Pages the user has already left also keep reloading. The page should include the full last day and compare exactly the games and multigames currently ticked. It should cope with empty results, keep ticks across a reload, and stop reacting to modals once the user navigates away.

The interval handler parses both ends of the picker text as "d.M.yyyy" in cs-CZ. That makes DateTo the start of its day. Any query bounded by DateTo therefore misses everything recorded on the last selected day. I want to push DateTo to the end of that day with the existing GetEndOfDay helper. The sibling pages, free rounds and game detail, need the same fix so the date ranges behave the same everywhere. DateFrom correctly stays at midnight.

In the selection handler, ChosenGames is deduplicated, but ChosenMultigames is extended with AddRange from the currently ticked MultigamesValues. A multigame that has since been unticked is never removed, and one that stays ticked gets appended again on each apply. Assigning the freshly filtered list instead makes ChosenMultigames mirror the current ticks. I considered clearing the list and then adding, but plain assignment is simpler and matches how the ticks are read.

The zero-trimming step takes Min() over the per-series first-non-zero indices. With no series at all, Min() on an empty sequence throws. DefaultIfEmpty() gives 0 in that case, so nothing is skipped and the labels and data simply come out empty. For a series that is all zeros, FindIndex returns -1, and I'm not changing that behaviour here.

OnInitializedAsync subscribes an anonymous async lambda to ModalService.OnClose and never removes it. If ModalService outlives the page, which is probably the case, every visit adds another subscription. Closing a modal then reloads data on pages that are no longer shown, and keeps them alive. I'll switch to a named handler so it can be unsubscribed. The page will implement IDisposable, whose Dispose removes the handler; Blazor calls Dispose when the component is torn down. The handler has to stay async void to match the event's signature. That means an exception in RefreshDataBase surfaces from the handler rather than from an awaited call, which is no worse than the lambda today. The other two pages get the same treatment. On the game detail page, the base-data reload also needs to trigger a re-render.

RefreshDataBase fills GamesValues and MultigamesValues with Add(g, false) on every run. After a modal closes, the API probably returns new Game instances. Those either pile up next to the old keys or, if equality treats them as the same, make Add throw on a duplicate key. Either way a reload never resets cleanly. Rebuilding each dictionary from the fresh list fixes that. Seeding each entry's value from whether an old entry with the same Name was ticked keeps the user's selection. I'm matching on Name rather than on the key itself because the instances are new. A game that disappeared from the list simply drops out. The existing InvokeAsync re-render after loading stays as it is.

Tests should pin down several things. A range ending on a given day has to include data stamped late that day. Ticking two multigames, applying, then unticking one and applying again must leave only one in ChosenMultigames. Refreshing with no statistics must not throw. Closing a modal must keep existing ticks without duplicating entries. After the page is disposed, raising OnClose must not call RefreshDataBase.